The planning section of the Excel structure pane no longer builds against the current shared libraries. Its message, wait-cursor and logging calls use enum member names that the common layer no longer provides. The model select and delete button handlers reach the session through an old namespace prefix that no longer resolves. The pane should compile again and behave as it does today. That means the same confirmation message after its action, the same wait-cursor handling around the planning-mode checkboxes, and the same logging at matching severities. Until this is fixed the Excel add-in cannot be built.

This file drives the planning part of the structure pane. It posts a messenger entry with message number 114224 through EaSession.Instance.Messenger. It runs the model select and delete commands inside CnSession.Instance.DoAmodalUserAction. It wraps two checkbox handlers in a wait-cursor scope, and it fills the plan system combo box with a lot of tracing. Each of these depends on a shared enum or type. Today they are written against CoeMessageType.INFORMATION, CoUseWaitCursorEnum.DURING_CONTROL_CHANGED_EVENTS and CoLogger.Severity.PATH, DEBUG and ERROR. The session is also reached as sap.ip.bi.pioneer.controls.main.CnSession.

The shared enums now use mixed-case names. The same renaming is going through the other consumers I am touching together with this one. The connection manager, the object services helper and the crosstab model all move from Severity.DEBUG to Severity.Verbose. The planning object types change form as well, for example PLANNING_FUNCTION becomes Function. So this file fails to build only because its references point at names that are gone. Nothing in the logic itself is wrong. The session namespace has the same kind of problem. Everything else in the file already lives under dramevel.ip.bi.pioneer, and the command ids it clones use that prefix too, so the sap prefix in the two button handlers is a stale leftover.

I want each reference to move to its direct counterpart and nothing more. DEBUG becomes Verbose, PATH becomes Path, ERROR becomes Error, and the two CnSession calls take the dramevel prefix. I could add using aliases at the top of the file, as the connection manager does for CoeMessageType. But most calls here already qualify their path, such as common.Logging.CoLogger.Severity, so changing the member names in place keeps the file consistent with itself. I am not restructuring the logging or folding the repeated Write calls into a helper, because that would make this work harder to review.

Two mappings need more care than the rest. The wait-cursor member that replaces DURING_CONTROL_CHANGED_EVENTS is WhenCallback0. That name is unclear, so I still need to look at the enum definition and confirm it means the same scoping, with the cursor shown while the control-changed callbacks run. Otherwise the checkboxes could lose or extend their busy cursor. The message type is similar. INFORMATION becomes Success, and I should confirm this is the renamed informational level rather than a different severity. If it is not, message 114224 would be styled differently to the user.

LogSystemDropDownEntry guards its string building with CoLogger.IsLogged. That guard has to switch to Verbose together with the Write at its end. If the two disagreed, the trace would either be built and thrown away or be skipped when it should be written. Every other DEBUG call in the file moves to Verbose in the same way, so the combo-box tracing stays at one consistent level. The early return when mWbApp is null, the combo enabling rules and the model text logic stay exactly as they are. Any other file in the project that still names the old members will need the same treatment. A project-wide search for the upper-case member names and the sap.ip prefix should find them.

For verification the first bar is a clean build of the add-in. Beyond that, a test should pin down four things. The message raised after the pane's action still carries number 114224 at the intended type. At Verbose level the drop-down entry trace is written, and at a lower level it is not. Toggling the planning-mode and refresh-all checkboxes still adds and removes the ignored property around the callback, under the expected wait cursor. The select and delete model buttons still execute the assign-planning-model command through the session.